In the built game scene, the buttons look right but do nothing when clicked. Clicking the cards button, the secret objective button, or the exchange button in the cards panel has no effect. The editor scene wires each of these to its controller, so tests and players cannot open the cards panel, see their objective or exchange cards. They should behave as in the real scene.

The game scene builder creates exchangeButton on the cards panel and stops there, and it does not create cardsButton or secretObjectiveButton on the view at all. Nothing is added to exchangeButton's onClick list, so a click reaches no handler. A scripted test step such as "click GameViewController.ShowObjective" can call the method directly, but that goes around the button and cannot show whether the button is hooked up. The other scene builders are now wiring their buttons through Kit.OnClick, which adds a listener and records the wire. I use the same helper here instead of calling AddListener with a lambda. That way the link is visible to Kit.WiresTo and a test can check it.

I wire cardsButton to the view's ShowCards, secretObjectiveButton to ShowObjective, and exchangeButton to the cards controller's Exchange. None of these take arguments. Kit.OnClick looks the method up by name and by argument types, and it does not check that the lookup worked. So each name has to match a public method with no parameters, or the click fails. I still need to confirm that those three methods exist. A test should check that WiresTo returns each button for its method, and that a click really opens the objective panel.